When the camera shake is triggered again while a shake is still running, the camera can end up stuck wherever the interrupted shake left it instead of returning to rest. Every shake, restarted or not, should finish with the camera back at its resting position.

Right now PlayShake calls StopAllCoroutines and then starts Shake again. Shake records Camera.main.transform.position as originalCamPos and restores it at the end. If a shake is cut off partway, the camera is sitting at some offset at that moment. The new shake then records that offset as the "original" and returns there, so the drift becomes permanent. The existing comment already says the offsets are computed around the origin, not around originalCamPos. x spans [-1,0) and y spans [-1,3), so the shake leans left and up. This means the captured position was only ever correct when the camera started at the origin.

My fix is to set originalCamPos to (0, 0, current z). That way the end position matches the point the shake is built around, and a stopped shake can't leak its offset into the next one. Keeping z from the transform leaves the depth alone. The other option is to capture the rest position once, outside the coroutine. That would add state and still needs a reset. I also need to update the comments in PlayShake and next to the x/y spread, because they no longer explain why the restart is safe. This assumes the camera's resting x and y really are zero; I should check whether anything moves the main camera elsewhere. A test should trigger PlayShake twice mid-shake and check that the camera ends at (0, 0, z).